Three things break in play. When every role has left the eight sects, the year stops partway and the yearly save is never written. When a widowed spouse dies in a later year, that year's step also stops partway, so things like a sect's closed-gate countdown no longer tick down. And a trait whose attribute adds a percentage does not read "增加" with the percent in its tooltip. The year should always finish, and the trait tooltip should read "攻击 增加50%" for such a trait.

The death handling explains the second failure. When a role dies, the code checks that `GetRelationById(Spouse)` is non-null and then reads `RoleIndex[Spouse]` with the indexer. Once the first partner has died and left `RoleIndex`, the survivor still holds the relation. When the survivor dies in turn, that lookup throws and the rest of the yearly step never runs. The fix belongs in the role model: look the spouse up with `TryGetValue` and skip the widowing effects if the spouse is gone. I will not drop the relation when the first partner dies, because that would also change what the survivor's relation list shows.

For the empty-sects case, I still need to find which part of the year step depends on the eight sects having members. Probably it picks from, or sums over, an empty set. In the tests, though, the outcome is what matters. I set every role to `MenPai.NoMenpaiID`, delete `xxSave.es3` from `SaveDir`, run twelve months, and assert that the save exists again and `WorldLv` is still 9. For the spouse case, I give the widow an age past `MaxAge` and set sect 1003's `CloseTime` to 3. After 24 months I expect the death log line and a `CloseTime` of 1. That value shows both yearly decrements ran, not just that nothing crashed.

The tooltip check builds a `RoleFeature` with `ScriptableObject.CreateInstance`. This needs the character namespace import. It also needs an empty `StateRate` list so the tip code does not fail on a null. I give it one attribute of type 101 using `OperatorStr.加百分比` with value 0.5, call `ShowFeature`, and assert the exact description text, including the literal `\n` the text field holds. Whatever formats that attribute has to produce the percent form; I still need to trace where the tip builds that string.